When the sync copies today's meter readings into MySQL, one bad row stops the whole run. If a meter sent no value today, its empty units field throws, the connection is closed, and every later meter is silently skipped, with no line in the desktop log saying which meter caused it. A single faulty meter should not block the others. It should be logged as a failed insertion under its meter number while the remaining rows are still processed. Failures while fetching the source data should also leave some visible trace rather than vanishing.

Right now the insert routine walks the DataTable in one foreach inside a single try. For each row it converts meter_id, meter_number, site_id, uom_id, units and date, checks MySQL for a reading on the same calendar date, and inserts into reading_diff or reading depending on reading_method. Any exception at any point goes to the one outer catch. That catch only calls ConnectionClass.CloseConnectionMysql, so the loop ends at the first bad row and EndLogEvent is never written. The fetch routine earlier in the class behaves similarly: its catch closes the connection and records nothing.

The case I care about is a meter whose units column is null for today. Convert.ToDouble throws on a DBNull. Because that row can come first, every good meter behind it is lost for the run, and the log shows a start with no end and no hint of which meter was at fault. The per-row logging that already exists (RowSuccessLog, RowFailedLog, RowAlreadyExistsLog) was meant to give a line for each meter, but an exception skips all of it.

My plan is to put the body of each iteration in its own try/catch. In that catch I call Logger.RowFailedLog with meter_no, site_id and units, the same call used when an insert affects something other than one row, and then the loop moves on. meter_no is assigned right after meter_id and before the units conversion, so for the null-units case the failure line carries the right meter number. I prefer this to skipping nulls with an explicit DBNull check on units. That check would only cover one column. A per-row catch also covers a bad date, a missing reading_method, or a MySQL error on one insert, and it routes all of them into the existing failed-row log line. I leave the outer try/catch in place for failures outside the loop, such as opening the connection or reading the table. I am updating its comment, because an exception inside the loop no longer reaches it, so "no EndLogEvent" now only applies to those outer failures.

For the fetch routine I add a Console.WriteLine of the exception message before closing the connection and correct the comment. The comment currently says failures are not written to the desktop log. After the change they go to the console, while the desktop log still only receives NotFoundLog for an empty result.

There are edge cases to keep in mind. A failure in the existence check or in the insert itself now also produces a failed-row line, and processing continues on the same MySQL connection. That is probably fine for per-statement errors, but a dropped connection would now produce a failed line for every remaining row rather than a single abort. The catch variable ex is unused in the row catch, which is harmless. Rows already inserted before a failure stay in MySQL either way.

The test should seed a meter with a DBNull units value for today and order it ahead of the good meters. It should then assert that the CONSUMPTION and READING meters still get "Row inserted successfully" lines for site 3, and that "Row insertion failed - Meter No: N-0" appears. The meter also needs a utility_sub_meter entry so the join picks it up. The second run in the existing test should still report the good rows as already present.